The handler that starts a delete run counts the checked galleries, fills the per-gallery delete info, and totals the number of posts or comments to load. It does all this with three counters named j, k and l that look alike and say nothing about what they hold. That makes the method hard to read and easy to break, because it is not obvious which counter sizes which array. I want the counters renamed so each name says what it counts. Behaviour, messages and array sizes must stay exactly as they are.

When the login check passes, this block loops over ListView twice. The first pass counts the checked rows into j, and that value sizes ClsData.DI and sets ClsData.DeleteCnt. The second pass writes each checked row into ClsData.DI at position l. Page is the entry count in SubItems[1] divided by 10: it is bumped to 1 when the result is 0, and bumped by one when there is a remainder. The gallery code comes from SubItems[2]. The same pass adds the SubItems[1] value to k. If k is 0, an error box appears whose wording depends on ClsData.reply. Otherwise k sizes either ClsData.RDI or ClsData.CDI, goes into the info message, and is stored in ClsData.cnt before frmPlatform is created.

Nothing here fails at runtime. The problem is that j, k and l are adjacent letters with unrelated meanings. j is a number of galleries, k is a number of entries across those galleries, and l is a write cursor into DI. Mixing up k and j would size RDI or CDI by gallery count instead of entry count, and that mistake would be easy to make and hard to spot. So I'll rename j to gallCnt, k to entryCnt and l to index. I'm keeping i as the loop variable, since a single letter is normal for a plain loop over ListView.Items.

I considered going further: merging the two loops, parsing SubItems[1] once instead of three times, or simplifying the page calculation to a ceiling division. I'm leaving all of that alone on purpose. The page logic treats an entry count of 0 as page 1, which a plain ceiling would not do, and changing it would mix behaviour changes into a rename. Keeping this purely mechanical makes it easy to confirm that nothing else moved.

Edge cases stay where they are. When nothing is checked, gallCnt is 0 and DI becomes an empty array. entryCnt then stays 0 and the "nothing to delete" message fires. index can never go past gallCnt, because both count the same Checked condition, provided the checked state doesn't change between the two loops. That was already true before. The loop that follows iterates up to ClsData.DeleteCnt, which still receives the same value. All three variables are local to this method, so probably nothing elsewhere needs touching. I'll still search the method's remaining lines for stray uses of j, k or l, since a leftover reference would no longer compile.

For verification, the build must succeed with no remaining references to the old names. A quick manual check covers the rest. Check rows with known entry counts, such as 0, 10 and 15. Confirm the pages come out as 1, 1 and 2, ClsData.cnt equals the sum, the info message shows that sum, and checking only zero-count rows still shows the error box.